The recipes window code carries small bits of clutter that compiler and IDE analyzers flag. It uses redundant casts on instantiated prefabs, and it reads an Image sprite into a local variable that nothing ever uses. We want this cleaned up so warnings stay quiet and the code reads clearly, with no change to how recipe items appear or get highlighted.

In RecipesWindow, two loops build recipe entries with `Instantiate(recipeItemPrefab) as GameObject`. One keeps recipes whose recList matches the player's list, and the other keeps those whose recList string equals recipetype. The `as GameObject` only makes sense if the call returns something other than GameObject. It is probably redundant here because recipeItemPrefab is likely declared as a GameObject, so the generic Instantiate already returns that type. I should confirm the field type before dropping the cast. In the highlighting code, `Sprite sb` is fetched from the item's Image component and never read. That costs a GetComponent call and triggers an unused-variable warning.

The plan is to drop both casts and delete the dead local. The ColorBlock logic stays untouched: normalColor picks activeColor or inactiveColor, and highlightedColor is copied from it. BuildSaver gets the same kind of tidy-up, removing a redundant cast and renaming its loot locals, and other files probably do too. No behaviour should change, so a test only needs to confirm that the window still populates and highlights items as before.